Several test classes that need a running local server and an initialised App each carry their own copy of the same setup and teardown. Each copy picks a free loopback port, starts a server in a temp directory, seeds a "user"/"pw" account, signs a WebService in, calls App.Initialize, and deletes everything afterwards. The edge-device tests and the maintenance tests both hold this block word for word. The tests should get this environment from one shared place. A fix to the setup then reaches every test, and new server-backed tests stay short. What the tests check must not change.

Today the edge-device test class implements IDisposable itself. It builds a temp directory whose name starts with "edge" plus a GUID. It opens a TcpListener on port 0 to find a free loopback port, then stops it. It creates a Server under the directory's "server" folder on that port, puts an Account record for "user" with password "pw", and starts it. It signs a WebService in with InitIgnoreException, then calls App.Initialize with AppData and Temp folders under the directory. Dispose disposes the service and the server and deletes the directory. The maintenance tests do the same with a "tbm" prefix. The only code unique to the edge-device class is the last part of its constructor. That part sets App.ResStr and resets the cached EdgeDeviceMngColumn headers through reflection.

The duplication exists because each class wires its own fixture, so I want one shared base for these tests. The edge-device test namespace is Ralvero.Tests.Core, so I'll refer to the base as Ralvero.Tests.Core.ServerAppBase. It owns the server, the service, the directory and the disposal. It exposes the server as Server and the root path as Dir, so the tests keep their current shape. They only swap _server for Server and _dir for Dir in StoreDevice and in the workbook paths.

I could use an xUnit class fixture or collection fixture instead. That would share one server across every test in a class or collection. These tests write records into Server.Store, and SheetsWithoutTitlesDataOrPcNameAreRefused depends on the store starting empty so the "titles only" export carries no data. A shared fixture would leak state between tests. A base class that builds everything fresh in its constructor keeps one server and directory per test, as now. It also fits the existing [Collection("WinForms")] attribute, which I leave on the class.

Order matters. A base constructor runs before the derived one, so App.Initialize has already happened when the edge-device constructor sets App.ResStr and refreshes AllDisplayHeaders. That matches today's order. The reflection poke on the "<AllDisplayHeaders>k__BackingField" backing field stays as it is. Its comment says the headers are read from App.ResStr once per process, which still holds. On disposal, the base needs to dispose the service before the server and delete the directory recursively, as both current Dispose methods do. The derived classes no longer declare Dispose. Deleting it from the edge-device class also avoids a compiler warning about hiding a base method of the same name.

Beyond this class, the maintenance tests switch to the same base and drop their constructor and Dispose, keeping the nested PlanSeq and the Item helper. The base itself has to be written. Its temp folder prefix will be common, which is harmless. The using directives for System.Net, TcpListener and Directory in this file may go unused. I'll check for that, but they don't stop the build. Any other test class with the same server boilerplate is a candidate for the base too. I'll search for the "InitIgnoreException(\"user\", \"pw\"" pattern to find them.

For checking, I keep the existing facts unchanged. The export-and-read-back test stores two devices, one disused, and expects them back from devices.xlsx. The refusal test expects SheetFormatError, DataNotFoundError and DataFormatError in turn. If both classes pass under the base, the environment is equivalent. Running the whole WinForms collection also shows that each test still gets a fresh, empty store and that temp directories are cleaned up.